The treaty-protection scan converts world coordinates to 8x8 ownership tiles using a bare literal 8 in several places. The same conversion is spelled out as raw 8s across the runtime, in the tile-owner lookup, fire-risk checks, combat-gate targeting and tribe recall. Each file repeats the factor on its own, so a change or typo in one would make ownership checks disagree between systems. I want every site to use the same shared factor, with each one's behaviour unchanged.

Right now this scan clamps the search square to the map and divides each bound by a literal 8 to get ownership-tile columns and rows. It then rebuilds each tile's world rectangle as tileX * 8L with a +7 extent, and likewise for Y. Other runtime files do the same conversion with their own 8s. That covers the point-to-tile owner lookup, the allied-asset circle scan, the contended-combat cell scan, the conversion of AI target tile values to world coordinates, and the recall of tribes from world home coordinates to tile coordinates. Nothing ties these together, which is the real problem.

I'll route all of them through WorldPositionsPerLocalTile, which is probably defined in a shared partial of the runtime class. The alternative would be a local helper for the tile rectangle, but the factor also turns up in bare divisions and multiplications across unrelated files. A named constant is the smallest common thing every site can use. Inside the loop I cast tileX to long before multiplying. That keeps the arithmetic in 64-bit the way the old 8L literal did, so it doesn't quietly drop to int if the constant is declared as int. I leave the +7 as it is because it only holds while the factor is 8. The comments with worked examples, such as 80/8=10 through 120/8=15, stay accurate as long as the value is 8. The unrelated literals nearby (30 ticks, the 8-unit fire padding, the 5 ms gate wait) get their own names in the same sweep.

Tests should confirm the results don't change. Radius 20 around x 100 should still scan columns 10 through 15. Tile 15 should still span 120..127, so the distance is 20 and the tile passes a radius-20 test. Bounds clamped at 0 and at worldTileSize - 1 should still give the first and last tile.